Listing vendor products fails when the caller passes a sort field that ApplySorting does not recognise. The query comes back unordered and the paging step then throws. An unknown or empty sort field should still give a stable, pageable result instead of an error.

ApplySorting handles the known sort fields, one of them ordering by Vendor.Name through ApplySortingDirection. For any other value it returns the query untouched. The doc comment already admits the problem: the unordered query gets a Skip later, and that fails, probably because the query provider needs an OrderBy before Skip. Any client sending an unexpected or blank sortField can hit this.

The smallest fix is to fall back to ordering by Id in that final return. Id is unique, so pages stay deterministic and no rows are duplicated or dropped across pages. I could throw on unknown fields or map them to a default column through ApplySortingDirection, but a plain ascending OrderBy on Id keeps the method tolerant and leaves the known fields alone. The fallback ignores sortOrder. That seems fine for a field nobody asked for. The doc comment needs updating to match. A test should request an unknown sort field with a nonzero page and check that it returns results ordered by Id without throwing.